Creating a model batch in the hyperlinks action takes a hand-written delegate wrapper, plus an import of the Modeling utilities namespace that is needed only for that. I want the batch built straight from the handler method, with that dependency dropped and behaviour unchanged.

When the hyperlink dialog returns OK, the action gets the ModelTransactionHelper and builds a ModelBatch by wrapping DoPerformHyperLinks in an explicit new ModelBatchProcess(...). It then runs the batch with the entity, the removed URLs and the added URLs, in that order, and the params overload unpacks them by index. The explicit wrapper is probably the only reason this file imports Elrevia.Together.OpenAPI3.Model.Utils.Modeling. Another file drops the same import, so that namespace looks like it is being phased out of these callers.

I'll pass the method group straight to the ModelBatch constructor and let C# infer the delegate type. This only compiles cleanly if ModelBatch has one delegate-typed constructor that DoPerformHyperLinks matches. If there are competing overloads, the method group becomes ambiguous, so I still need to check the constructor set. Nothing else in this file should change. Other files that keep the Modeling import only for this wrapper probably need the same treatment. A test should pin that confirming the dialog still applies the removed and added URLs to the right element, with the arguments in the same order.